The Voronoi core keeps its own private copy of the input sites next to the cells it builds, even though every cell already carries its site. Relax falls back on that copy, so the class holds two versions of the same data. The polygon clipping step also repeats the same corner handling in three branches. I want the class reduced to one source of truth with exactly the same cells and edges as before. I also want a small, predictable test that shows a relaxation step moves each site to the centroid of its cell.

Right now Compute copies the incoming list into a private `sites` field and builds each `VoronoiCell` from `this.sites[i]`. Relax returns early when `sites` is null, and for a degenerate cell with zero area it falls back on `sites[i]`. Cells are created in site order and each one stores its site as `Vertex`, so the field adds nothing. I can build cells from the `sites` parameter and let Relax use `Cells[i].Vertex` as the fallback. Then the field, the null guard and the constructor that only pre-initialises `Cells` and `Edges` can all go. One consequence: Relax before any Compute now hits a null `Cells` instead of doing nothing. I still need to check that callers always compute first.

In the clipping loop, when the current corner is on the kept side (`dc <= 0`), the three branches all add `current`. They differ only in which side index goes with it and whether an intersection follows. I can add `current` once. Its side becomes `neighbour` exactly when the corner lies on the line (`dc == 0`) and the next corner leaves the kept part (`dn > 0`); otherwise it keeps `sides[k]`. The intersection with `neighbour` is added only when `dc < 0 && dn > 0`. Working through each combination of signs shows the same points and sides as before, so cell shapes and neighbour detection do not change.

For tests, the randomised relax check that recomputed centroids itself is heavier than it needs to be. Two sites at (10,50) and (30,50) in a 100 by 100 box split at x=20. After one relaxation the sites should sit at (10,50) and (60,50). Rounding the values before comparing pins this down exactly. The existing neighbour-count test stays and gets a comment saying that cells meeting only at a corner are not neighbours.